When a sound component playing a multi-track playlist is disabled, the coroutine that sequences the playlist keeps its state and does not stop cleanly. Re-enabling the object does not resume the playlist unless it is set to play on enable. Disabling should fully stop playback. Re-enabling should restart a playlist that was running.

Right now Stop() only stops _currentSoundAsset. The coroutine held in CurrentCoroutine, which probably steps through the Playlist, is never stopped or cleared. OnDisable just calls Stop(). Unity halts coroutines on a disabled object, but CurrentCoroutine still holds a stale reference. OnEnable only calls Play() when PlayOn equals LifecycleSteps.OnEnable, so a playlist started some other way stays silent after the object is re-enabled. I'll make Stop() call StopCoroutine on CurrentCoroutine and null it, so every stop path clears the sequencing state.

In OnDisable I need to record whether a playlist was running before Stop() clears it. So I'll capture CurrentCoroutine != null && Playlist.Count > 1 first, store it in a private _resumeOnEnable flag, then stop. OnEnable plays when either condition holds and resets the flag. A single-track sound won't resume, so one-shots aren't replayed. A test should check that an explicit Stop() before disabling leaves nothing to resume, and that enabling twice doesn't start two coroutines.